The in-game scene cannot really be played in the command-line host. Its tile spawners (normal, bonus and kata) are given no tile templates, so the course they build has nothing to place. The people manager's ground level is never set. Raindrops get an empty data record, and the box they fall from sits where it was made rather than moving with the camera. The in-game wiring should fill these in so the course lays out every tile kind, people stand on the kata ground, and rain falls ahead of the runner. Then a run can be tried and checked from the host, for example by starting it with the scene-name argument.

Today the in-game wiring sets the spawner camera offsets and tile root positions: the bonus root at y 100 and the kata root at y -100. It also gives the people manager a People prefab, builds the five path-move entries, and hands the powerups controller a Raindrop prefab with a plain `new TileData()`. Nothing assigns `tilePrefabs` on any `TileSpawnController`, and nothing sets `peopleManager.groundLevel`. The raindrop data has no tile type, no path type and no value, and `raindropBoxTrans` and `raindropBox` are left unparented with default geometry. The spawners probably index `tilePrefabs` by `Tile.TileType`, so spawning likely fails or places nothing.

I will build one template array ordered by `Tile.TileType`: Ground, Region, Obstacle, PowerUps, Tunnel, Building. Region is a pit, so a plain Ground template stands in for it and the order stays aligned with the enum. I share that array across all three spawners instead of wiring each one separately. The people ground level comes from the kata tile root's local y, so the two cannot drift apart. The raindrop data becomes a PowerUps tile on the DOWN path with an `intVal` of 1. The rain box transform goes under `followPlayerCam`, at a local offset of (8, 9, 0), which is ahead of and above the view. The box collider gets a 12 by 1 footprint, so drops spawn inside the camera's moving frame rather than at the world origin.

The host can now start a scene by name and logs exceptions raised inside message handlers instead of crashing. That makes this scene reachable directly, and exposes any wiring still missing as logged errors. A test should start the in-game scene and advance some frames. It should check that every spawner's templates line up with the enum order, that no exceptions are logged, and that spawned rain stays within the box's span relative to the camera as the camera moves.